The calculation code carries small bits of clutter that make it harder to read and review. Values are put into temporary variables only to be cast or returned on the next line. Two statements end in a doubled semicolon. A plain zero is cast to double before being passed to the rate-list constructors. None of this changes the results, but it slows down anyone checking the arithmetic. I want these spots tidied so the code says directly what it computes. Mask ranges, ages, SpO2 down-detection and the rate lists must come out exactly as they do now.

The mask loop computes `TimeRimit` as the difference between `wkStCalc.StartTime` and `m_StartTime` and then casts its `TotalSeconds` to int for `iStart`. The very next statement computes `iEnd` the same way in one expression. I can write `iStart` the same way. The `(int)` cast truncates `TotalSeconds` in both forms, so the start index stays identical, including for fractional or negative spans.

The age routine takes `intDate`, decrements it when today's month-day value `iTump` is below the birthday's `iBirthD`, copies it into `iAge` and returns `iAge`. Returning `intDate` directly and dropping `iAge` keeps the result the same. It still depends on `DateTime.Now` at the moment of the call. In the SpO2 drop detection, two branches assign `iMaxTime = wkCsvData.ElapsedTime;;`. The extra empty statement does nothing, so removing it is purely cosmetic.

In the rate-list builders, the no-data case passes `(double)0` as the third argument to `CRateSpO2List` and `CRatePulseList`. The add helpers elsewhere call these constructors with a `double Rate`, so the int literal 0 probably converts implicitly to 0.0. I should still confirm that neither struct has an overload taking an int as its third parameter, because a plain 0 would bind to that overload instead. Dropping the casts, rather than writing 0.0, matches the literal style used elsewhere.

The data class gets the same kind of tidying in its list-add helpers and `ReportCalc`. However, the median assignments there lose their half-up rounding, and that is a behavior difference. It deserves its own review rather than being treated as cleanup. For this file, tests should pin down several things:
- The mask index range for a mask whose start falls on a fractional second.
- The age for birthdays just before, on and just after today's date.
- The down-detection output `tableDown` and `tableDownTimes`.
- Rate lists for bins with no data, which should keep `0.0` as their rate.